Under Mono, the scan progress dialog sometimes stays open after the scan has finished. This happens when another modal window is active at the moment the dialog tries to close. The dialog should close reliably once the work completes, so the user isn't left with a stuck progress window.

Right now worker_RunWorkerCompleted ends the tree update, stops the updater timer, sets IsComplete and then calls Close. The FormClosing handler cancels the close whenever IsComplete is false. On Mono, a Close that arrives while some other modal window is the active one is silently dropped. Because the timer has already been stopped, nothing asks again and the dialog hangs. Adding a Mono-specific delay or extra Application.DoEvents hack would be fragile.

Instead I keep the timer running after completion. In updater_Tick, I call Close again whenever IsComplete is true, so the close is retried on every tick until it actually goes through. Stopping the timer moves into FormClosing's else branch, where IsComplete is true and the close is accepted. This way the retries end exactly when closing succeeds. The comment in the completed handler also needs updating, since it no longer touches the timer. A test should check that a dialog whose first Close is ignored still closes on a later tick, and that the timer stops once it does.